The IncludeOrderBy extension method, which sorts a query by a property name or by a related record's property (written with an underscore, such as "Info_Name"), is hard to read. Its local variables are named as if the method only dealt with dropdowns, so DropdownType, IsDropdown and dropdowninfo describe something the code is not limited to. Some of them also break the lower-camel convention used for locals. Several values that are already strings get a redundant ToString call. I want the method to read clearly for the next maintainer, with sorting behaviour and error handling exactly as they are now.

The method first checks whether sort contains an underscore. If it does, the part before the first underscore names a property on T and the part after it names a property on that property's declared type. Any further parts are ignored, as the existing comment says. Without an underscore the whole string is a property of T. If the first lookup returns null, the method throws an ArgumentException with "Not Exist: " plus the sort string. It then builds a member-access lambda, nesting it one level for the related case, and calls Queryable.OrderBy or OrderByDescending with the key type taken from the child property or the first property.

The trouble is that the names tell a different story. IsDropdown, DropdownType and dropdowninfo suggest the underscore form exists only for dropdown lookups. In fact it means "a property of a related record", and in the plain case dropdowninfo is simply the property being sorted on. I'll rename them to isRelated, relatedName and firstProperty, which says what each one holds and follows the camel-case style already used by propertyName. I'll drop the .ToString() calls on the results of Split, since those are already strings. I'm keeping the existing structure: the separate if/else around the Expression.Call, the repeated Split calls and the lowercase childproperty all stay as they are. Reshaping them would turn a naming cleanup into a behavioural review, and the point here is a change that is plainly free of side effects.

All of this stays local to the method. The public signature, the exception's message and its parameter name "sort" do not change, so callers are unaffected. I need to catch every use of the old names, including the condition on the second if (isRelated) and the key type in the non-related Expression.Call, or the code won't compile. The parts of the method that handle the null check on childproperty and build the lambda also need a look, to confirm they don't use the old names.

Tests should lock the behaviour down before and after. A plain property sorts in both directions. "Info_Name" sorts by the related record's Name. "A_B_C" behaves the same as "A_B". An unknown top-level name throws ArgumentException with ParamName "sort". The existing handling of an unknown child property stays unchanged.